The alarm list is shown newest first, but gl.Alarm can arrive in another order, for example oldest first. When that happens, tapping an alarm jumps to the wrong plane model or airport, and deleting one tells the server to remove a different alarm and drops the wrong local entry. Opening or deleting an alarm should always act on the alarm the user actually tapped, whatever order the alarms came in. Also, when the view opens while a turn is ending, the alarm list should be empty rather than left over from an earlier visit.

Today goAlarm switches on alarm_list[idx].idx, the message kind of the row the user tapped. It then reads the arguments from gl.Alarm[idx], using the same number. The delete path does the same: it builds the remove_alarm request from gl.Alarm[selected_alarm].idx. When the server confirms, it calls RemoveAt(selected_alarm) on both alarm_list and gl.Alarm. The doc comment on goAlarm even states the assumption that both lists share one order.

That assumption breaks as soon as the displayed order differs from gl.Alarm's order. The list is meant to show alarms newest first, while gl.Alarm can hold them oldest first. Then a row index points at some other alarm in gl.Alarm. A plane alarm opens whatever model happens to sit in arg[0] of an unrelated entry. The counter and office shortages pick up a wrong city and airport. Worst, delete sends another alarm's id to the server and removes a different entry locally.

The fix I prefer is for each alarm_unit to remember where it came from. I add a src field and set it to i while building alarm_list from gl.Alarm. Every lookup then goes through alarm_list[idx].src. I could instead make gl.Alarm match the display order, or search gl.Alarm for a matching msg_index. The first means reordering global state that other code probably relies on. The second is ambiguous, because several alarms can share a message kind. Storing the position is cheap and exact. In the delete request the first field is really the alarm's own id, gl.Alarm[...].idx, so I correct the comment that calls it the message kind.

Deletion needs care afterwards. In the success path I read src before removing the row from alarm_list, then remove that position from gl.Alarm. Every remaining alarm_unit whose src is greater than the removed one now points one slot too far, so I decrement those. Without this, a second delete in the same session would hit the wrong alarm again. The -1 "remove all" branch clears both lists, so it needs nothing new. I also reword the response comment so it no longer claims the same position is removed from both lists.

There is a related problem in the refresh code. During a turn end it returns before alarm_list is reassigned, so the view keeps a list from an earlier visit or none at all. I move the new List<alarm_unit>() above the IsEndTurn check. alarm_list is then always a fresh, empty list in that case, and nothing can index a stale entry against a gl.Alarm that has since changed. The announcement comment about gl.AnnounceTime[0] loses its remark that it throws when there are no announcements. Whether that access is guarded still needs a look.

A test should feed gl.Alarm oldest first and give the plane alarm a known model, then open the view. Opening that alarm by its row in alarm_list must set SelectedModelIndex to that model. Deleting row 0 must remove, on both the server and in gl.Alarm, the message kind that row 0 showed, and AlarmNum must drop by one. Finally, with IsEndTurn set, opening the view should land on the notices frame rather than the alarms. The test should restore the original alarms and flags afterwards, so other tests are not affected.